The user-group maintenance form has accumulated noise that makes it harder to read and review. Several methods create an empty DataSet and then immediately replace it with the result of a query. Text box values are converted to string even though they already are strings. The code-splitting helper builds a separator char in a roundabout way. I want this form tidied to match the cleanup being done in the other ERP forms, with no change in behaviour: same queries, same messages, same group and user handling. That way later real fixes are easier to spot.

Right now the group form follows one pattern in nearly every data method. It declares `DataSet ds = new DataSet();`, sometimes adds a blank line, and then assigns `ds = oCN.RunProcReturn(...)`. That covers the load code for users outside and inside a group, `ShowData`, `cmdOK_Click` and the duplicate-name check. The freshly built DataSet is never read before it is overwritten. When `RunProcReturn` fails, the following `ds == null` checks see null anyway, so the empty object never matters. It is allocated and thrown away, and it suggests to a reader that `ds` may be non-null by default, which is not true.

Where the declaration and the query sit next to each other, I'll merge them into a single `DataSet ds = oCN.RunProcReturn(...)`, and the same for `ds1`. In `ShowData`, `cmdOK_Click` and the AddNew check, the variable is declared at the top and assigned later, so I'll leave it as a plain `DataSet ds;` declaration. Leaving it uninitialized has a cost: the compiler's definite-assignment rules now apply. In `cmdOK_Click`, `ds` is assigned only in the AddNew branch. Before building, I need to check that no read of `ds` happens on a path that skips that assignment, such as the edit branch or after a catch that doesn't return. The same check applies to any use of `ds` after the try block in `ShowData`. If the compiler complains, that points to a real path where the old code was reading an empty DataSet. I would rather find that than keep it hidden.

The `.ToString()` calls on `txtGroup.Text` and `txtExplain.Text` do nothing. `Text` is already a string, and `ToString()` on a string returns the same instance. Removing them leaves the `Replace("'", "''")` escaping and the SQL text exactly as they are. For null there is no difference either: if `Text` were ever null, `.ToString()` and `.Replace` would both throw on it. The insert, the GroupID lookup, the update and the duplicate-name query all get the same edit.

`Get_Code` currently turns the string "-" into a char through `System.Convert.ToChar` and then splits on it. `Split('-')` with a char literal gives the same result with less ceremony. I'll also rename `strAry` to something more descriptive, `sParts`, matching the name used in the account database lookup elsewhere. The logic stays the same: trim, split, and if there is more than one part return the first part trimmed, otherwise take the existing else branch, which I'm not touching.

Other forms are getting the same treatment: the user maintenance form, the password change form, the database lookup and the bill-number helper. Keeping this file in line with them matters more than any single edit. I'm deliberately not parameterizing queries or restructuring the error handling here. Mixing those in would turn a behaviour-neutral cleanup into one that needs real regression testing.

If I add a test, `Get_Code` is the easiest piece to pin down. "12-Sales" should give "12". " 12 - Sales " should give "12" because of the trims. "12-A-B" should still give "12". An input with no dash should take the else branch exactly as before. For the form itself, a manual pass is enough: add a group, try adding a group with a duplicate name and confirm the same message appears, edit a group, and check that the members and non-members lists fill as before, including a group name containing an apostrophe.